In the UI tests, answering the master-search dialog with a chosen code is written out by hand. HeaderTests has its own private helper, and SettingsTests repeats the same lambda inline. I want one shared step that any test can call, so picking a master code reads the same everywhere and stays in one place.

Right now HeaderTests has a private subPickMaster that queues an AnswerDialog for frmMASTER_GET.mfrmMASTER_GET. It sets mblnOutFlag to True and mlngOutCD to the code. SettingsTests writes out the same lambda inline with code 2. This is a reusable screen step, not a detail of one test class. The SlipSteps module already holds shared steps such as EnterSlipNo, so I'm moving it there as a public PickMaster(lngCd As Long). Test classes can then call it without qualification, probably the same way they already call AnswerDialog and Key. I'd rather not make the HeaderTests helper Protected or add a base class, because these tests already use module-level steps and not inheritance.

Both tests have to change. HeaderTests should drop its private copy and call PickMaster(2) twice. SettingsTests should replace the inline lambda. The negative answer stays as it is, where mblnOutFlag is False in the password-failure path, because it is a different response. There's no new behaviour here. The existing tests, 担当者変更はパスワードを確かめてヘッダーに出す and 終了すると担当者を端末設定に残し次の起動で使う, should pass unchanged, and that shows the shared step queues exactly the same dialog answer.